Three methods in the radio operations code keep their main result in locals named only `flag` or `flag1`: `GetXGRadioInfo`, `FormatFlashDriveCOM` and `ExitFromProgrammingMode`. The names do not say what the result means. In `ExitFromProgrammingMode`, the name does not even show that true means something went wrong. This makes the success and failure paths hard to follow and easy to misread when someone changes them. Please give these locals names that say what they record, and keep the comments that mention them in step. Behaviour, messages and reported results must not change.

In `GetXGRadioInfo`, a local `flag` takes the return value of `Managedconn.GetRadioInfo`, and `connection.IsCOMPortAvailable` is set from it. The code forces it to false when `CheckUnSupportedRadios` rejects the model. It then gates the CodeLoader version read and the copy into `RadioInfo`. In the failure branch it is written to `IsCOMPortAvailable` a second time. Finally it picks SUCCESS or FAILURE for `COMPortInfoRetrieved`. Several comments in that method talk about "flag" by name, for example the one saying the radio info is kept "because flag is not changed here" and the one about writing false again.

`FormatFlashDriveCOM` has its own `flag`. It first holds the `ValidateCOMPort` result. It is cleared for unsupported radios. It is then overwritten with the `FormatFlashDrive` result, or set to false when the PERS ERC confirmation is declined. At the end it drives the ProgressChanged result and whether `ReportFailure` runs. `ExitFromProgrammingMode` uses `flag1`, and here the polarity is reversed: it becomes true when `SendCommandToExitProg` fails, and a true value triggers the fallback path.

The problem is readability only. A generic name hides what true means, and in the exit method it hides that true is the bad case. I will rename the three locals to `isRadioInfoRead`, `isFormatted` and `isExitFailed`. Each name states the condition the boolean holds when true. I considered flipping the exit method's boolean so it reads as success, which would match the other two. That would mean changing its initial value and every condition that tests it, and that is a logic change dressed up as a rename. Keeping the same polarity and naming it for failure keeps every branch identical. I also leave `bCheck` and the message locals alone, since the complaint is about the result flags.

The new names are not exact at every point. In `GetXGRadioInfo`, `isRadioInfoRead` is also set to false for a radio that was read but is unsupported, so at the end it really means "read and usable." In `FormatFlashDriveCOM`, `isFormatted` holds the port validation result before any format is attempted. I accept these approximations, because they describe the value that finally drives the reported result. Still, anyone reading the middle of the method should know about the gap. The `bCheck` comment still calls itself a flag. I will trim the "flag to hold" wording only on the renamed declaration.

Every comment that names the old variable must change with it. Otherwise the explanation of why `IsCOMPortAvailable` is written again, and why the version-read failure does not affect the radio info, would point at a name that no longer exists. These are locals, so nothing outside the methods can refer to them. I will still search the file for any remaining "flag" in comments nearby, so nothing stale is left.

Since behaviour should not change, tests should pin down the outcomes these booleans drive. For `GetXGRadioInfo`, a successful read of a supported radio should raise `COMPortInfoRetrieved` with SUCCESS and fill `RadioInfo`. An unsupported radio or a failed read should give FAILURE with `IsCOMPortAvailable` false. For `FormatFlashDriveCOM`, a declined confirmation should report FAILURE and call `ReportFailure`, and a successful format should report SUCCESS. For the exit routine, a failing `SendCommandToExitProg` should still take the fallback path. A plain build plus these checks should be enough to show the rename is mechanical.